The main menu's Settings and About buttons do nothing useful right now. Closing Settings, whether with its own close button or the home button, leaves the page open, the menu state stuck and the plus buttons hidden. The About button does not show or hide its page. Both should work as toggles, and tests should cover them.

In MenuManager_New, SlideOutSettings, AboutInfoIn and AboutInfoOut all have empty bodies. Opening Settings works, but closing it never brings the panel back out and never restores the plus buttons. I'll fill SlideOutSettings so that it calls SettingsButtonHandler._instance.SettingsPanelOut. When gameConfigs.mee is set, it should also show the plus buttons again through PlusButtonsAPIExample.mee.ShoweButtons. Inside the manager I'd rather reuse the existing handler than flip the page and state by hand, because the handler probably also resets enum_MenuState to Menu. That still needs a look.

About has no page reference at all, so I'll add an AboutPage field that has to be wired in the scene. The In/Out methods will set its active state and b_about to match. The tests in this test file should pin down that the settings round trip works from both SettingsClose and MenuHome. After each close, the page must be inactive, the state back to Menu and PlusButtons active again. They should also check that pressing About twice opens the page and then closes it, with b_about following it.